In a multiplayer room, when the host picks a custom level that the map service (BeatSaver) doesn't have, the flow doesn't work well. The host should be told on the level detail screen that the level is not available on BeatSaver. They should be asked to confirm, and after they accept, the level should become the room's selected level, with the room's main view shown again. Hosts need a clear choice here rather than a silent failure or a stuck picker.

Pressing the action button in the LevelSelectionNavigationController, once a custom level is selected, should lead to a query to the map service about that level ID. If the service lacks the map, I want the answer to appear as a Confirmation in the modal host over the StandardLevelDetailViewController, not as a room-level popup. That way the question stays tied to the level the host is looking at, and declining can simply leave them on the detail screen. Once the host accepts, the selection goes through as NetworkManager.RoomData.SelectedLevel. The confirmation must also hide, and the flow coordinator must pop back to MultiplayerPRoomMainView. The lookup is probably asynchronous, so the question can't be expected on the same frame as the button press.

The test hosts a room, opens "Select\nLevel", and selects a custom_level_ ID built from a 40-character hash. It presses the action button and waits until an active Confirmation shows up under the level browser. It then checks that the Confirmation's parent is the detail view and that its message contains "not available on BeatSaver". After answering yes, it waits for the selected level ID to match and asserts that the modal is closed and the room view is back on top. The match tests now copy the shipped level.json into the map folder instead of inlining a small map, select Expert difficulty, and expect six hits and different miss counts. Those expectations probably need a check against that level's contents.